After leaving a game for the home screen, the HUD counters for score, cash, gacha tokens and citizens stay subscribed to ScoreManager's static change events. The destroyed labels still receive callbacks and are never released. The counters should stop listening once the HUD is gone, and a test should guard this.

QuantityDisplay subscribes in its setup through Register() and is meant to unsubscribe through Unregister(). It does that from a method named Destroy(). Unity never calls a method by that name, so Unregister() never runs. Because ScoreManager's events are static, every destroyed HUD label stays in their invocation lists. Renaming the method to the OnDestroy message fixes the base class for every subclass, which is simpler than having each display clean up somewhere else. A second bug then shows up: CitizenDisplay's Unregister drops only OnCitizenChanged and leaves OnMaxCitizenChanged attached. It probably subscribes to both, since the label shows current/max, so it needs the matching removal.

The existing HUD test is the natural place for the check. Before leaving, it grabs the QuantityDisplay components under HUD.Instance. It then pauses, goes home, and confirms HomeScreen is shown. Next it reads each private static event field on ScoreManager by reflection: OnScoreChanged, OnCashChanged, OnGachaTokenChanged, OnCitizenChanged and OnMaxCitizenChanged. It asserts that no listener's Target is one of those labels. A field may be null when it has no listeners, so null has to be treated as empty.